Once an enemy bot starts circling and shooting, its gun does not reliably stay pointed at the player. This is most visible when the bot keeps moving or when the player changes position. The gun should keep tracking the player the whole time, including after the player moves to the other side of the bot. Otherwise shots and the visible barrel no longer match where the threat actually is.

The existing enemy test moves the eye near the bot, steps 50 frames, and checks four things: a shot was spawned, the bot turned to yaw 90 and moved along x, it stayed at height 3, and the gun's eulerAngles.x is 270. That check only pins the pitch at a single moment. It says nothing about whether the gun's yaw follows the player as the bot circles, or after the player relocates. I suspect the gun's orientation is set relative to the bot body or updated incompletely, so it drifts as the bot turns. I still need to look at the enemy behaviour code to confirm this and fix it so the gun is re-aimed at the target every frame.

A single Euler component is fragile, because angles near 270 pitch are close to gimbal lock. The test should therefore compare whole rotations with Quaternion.Angle against an expected rotation. That expected rotation uses pitch 270, roll 90, and a yaw of the LookRotation toward the eye plus 270, with a 5 degree tolerance. It should hold on every frame over 1000 steps. Halfway through, the eye jumps to the opposite side (z 5.5 instead of -6), so tracking across a large heading change is covered. I also move the starting eye position so the bot's first approach still spawns exactly one shot and turns to yaw 90.